dump.csv labels a recipe's biome as coming from the wiki whenever the item has a wiki tier and no override, even when an ingredient raises the tier above the wiki value. A Club crafted from a Plains ingredient then shows Plains with the source "wiki", which misleads anyone auditing the dump. The source should say "derived" in that case.

Biomes.FromWiki currently returns true when Wiki finds a tier for the item name and overrides has no entry for it. It ignores the fact that a wiki tier is only a floor that ingredients can raise. So when OfRecipe works out a higher tier from the ingredients, the dump still credits the wiki for a biome the wiki never gave. My fix is to keep the wiki tier from the Wiki call and report "wiki" only when that tier equals OfRecipe(r). That compares the final value against its source and avoids a second tier computation that could drift out of step. Overrides still win first, as they do now.

In the test I add a TestLate item spawned in Plains, plus a second Club recipe that uses it. I also need a dump row for it: Club, Plains, source derived, with the category staying Weapons > Clubs from the wiki. The first Club row must stay Meadows with source wiki.